The export test suite creates the same unit mesh box in many places. One test class has its own private helper that places a box at a chosen x offset. Several other test files spell out the whole Mesh.CreateFromBox call inline, each with its own hard-coded corners. This duplication is noise, and the copies can drift apart. I want one shared way for every test to get a unit box at a given x position, defaulting to the origin. The geometry and the test behaviour must stay exactly as they are today.

Today SceneCollectorTests has a private static Box(double x) helper. It builds a mesh with Mesh.CreateFromBox from a BoundingBox running from (x, 0, 0) to (x + 1, 1, 1), with 1 subdivision in each direction. The scoping, grouping, block-instance and material tests all call it with x values of 0, 2 or 4 so the boxes don't overlap. Elsewhere the same construction is written out in full: a headless-document builder in two test classes, the Escape-cancels-export test, the material scene's Box method, a missing-texture test that places a second box at x = 2, and a SubD crease test that turns the box into a SubD. Every copy means the same thing, "a unit box whose corner is at (x, 0, 0)", but it is written many times.

The natural home for this is the shared Host test helper class. Tests already lean on it for ExportSession, TempFile, Console and PlugIn. I'll add a public static Box(double x = 0) there, with the same bounds and the same 1, 1, 1 subdivision counts as the current private helper. Then every call site produces the same geometry it did before. The origin-box call sites turn into Host.Box(), and the offset one becomes Host.Box(2). I could have made the private helper internal and called SceneCollectorTests.Box from the other classes. That would tie unrelated tests to one test class, though, so moving it to Host is cleaner.

Inside Host I'll use fully qualified Rhino.Geometry names. That keeps this one helper from adding a Rhino.Geometry import to that file. In SceneCollectorTests I delete the private Box and point every call at Host.Box(x). The file still uses Point3d, Transform, InstanceReferenceGeometry and GeometryBase, so its Rhino.Geometry import stays. In the other files I have to check each one. Where a box was the only Rhino.Geometry use, as in the Doc builder and the Escape-cancel test file, the using directive becomes unused and can go. Where PolylineCurve, SubD or the material scene still need it, it stays. I'll make sure no file is left with a dangling or missing import.

The edge cases are about keeping things the same. The default parameter has to be 0 so a bare Host.Box() matches the old origin box exactly. The missing-texture test's second box has to stay at x = 2 so the two boxes don't overlap. The SubD test still gets a six-faced quad mesh, so its edge indexing, which tags subd.Edges[0] as a crease, shouldn't shift. Mesh counts in the grouping test depend only on how many objects there are and which materials they use, not on how the box is built, so they stay as they are.

No new test is needed, since this is a pure refactor. The existing suite is the check. The grouping test's mesh count of 3, the scope test, the block-transform test, the SubD crease angles and the missing-texture warning text should all still pass unchanged. That confirms Host.Box makes the same geometry the inline calls did.